The LanbeFen pump automation service still reaches into the business-rule and domain-service layers of the EvlaLio persistence library for the codes it writes to the database. That is how it gets the fueling type, fueling status, Sem Parar transaction status, discontinuity decision and lane-message origin. The service should depend only on the data-mapping layer and on its own definitions. Every row it writes must still carry the codes that the checkout and the discontinuity workflow expect, so that drain rows, recovered sales and lane messages keep being read correctly.

When the service records nozzle communication history, it first looks up the last meter discontinuity for the nozzle. It writes nothing while that discontinuity's tipo_decisao equals RegistroDescontinuidadeEncerrante.TipoDecisaoDescontinuidadeEncerrante.Pendente from the Rns namespace. If the meter has jumped, it writes a zero-litre row with codes taken from ServicosDominio.AbastecimentoST. That row uses TipoAbastecimento.ESCOAMENTO, SituacaoAbastecimento.Confirmado and SituacaoTransacaoTag.ConfirmadaTransacao. It then opens a new discontinuity with the same Pendente decision. A sale recovered after the link returns uses TipoAbastecimento.AUTOMATICO. Lane messages take their origin from RegistroMensagemPista.OrigemMensagemPista.AUTOMACAO_BOMBA. Every one of these comes from outside the mapping layer, and that dependency is what I want gone.

The codes are plain integers in the database columns, so the service can own them. I take the fueling codes from the TipoAbastecimento, SituacaoAbastecimento and StatusIntegracaoSemParar enums that sit in the service's own namespace. The discontinuity decision and the message origin already have enums in Mapeamento: dsDescontinuidadeEncerrante.tipoDescontinuidade and dsMensagemPista.OrigemMensagem. I use those instead of copying them, because they describe the tables themselves. The file also gets a using static for the LanbeFen class. I could have copied the old enums over whole, but the enum comments record what each column value means to the service. I would rather have names that match that meaning than the old layer's vocabulary.

The mapping is deliberate in a few places. The drain row becomes TipoAbastecimento.Descontinuidade, which is 5. The recovered sale becomes TipoAbastecimento.Automatico, which is 3. The drain row's situacao becomes SituacaoAbastecimento.Pendente, which is 0, as the enum comment says a discontinuity row is written. Both rows set situacao_transacao_semparar to StatusIntegracaoSemParar.NaoIntegrado, which is 1 and which the enum comment says releases rows that need no validation. The drain-detection condition also checks the last fueling's type, and it must use the same Descontinuidade member the writer uses. Otherwise a drain written by this code would no longer be recognized on the next pass.

For the discontinuity itself, the guard reads tipo_decisao and the new discontinuity writes it, and both move to tipoDescontinuidade.Nova together. Within this file the pair stays consistent. Whoever decides a discontinuity elsewhere, probably the checkout, must treat the Nova value as undecided. I still need to check that before relying on it, or the history writer could stay blocked or stop blocking. The same check applies to OrigemMensagem.Concentrador: I need to confirm it is the value other readers associate with messages from the automation.

I leave the recovered sale's situacao as the raw 1 already there, along with its quebra_continuidade_verificada "N". Only the enum references change around it. Other files in the service drop usings of the old layers, such as EvnoLiaServices.Util and the Sem Parar client model. They get the table adapters through aliases to the Mapeamento namespaces, and a tuple helper becomes an anonymous type. Nothing in this file should still need those layers once the enum references are replaced.

A test should pin the integers actually written rather than the names. For a detected drain, the row should have tipo_abastecimento 5, situacao 0 and situacao_transacao_semparar 1, and the discontinuity should be written with the same tipo_decisao the guard treats as pending. A second history call for that nozzle should then be refused with the pending-discontinuity message. For a recovered sale, the row should have tipo_abastecimento 3 and situacao_transacao_semparar 1. A lane message should carry the Concentrador origin value. After a drain, the next pass should recognize the last fueling as a discontinuity row.